Asking for the child firms of a firm at the last level, whose four-digit code has no zeros (for example 1234), throws an exception instead of answering. Such a firm simply has no children, so the lookup should return an empty result rather than fail.

The child-firm lookup turns the first '0' in firmCode into the wildcard '_' by calling StringBuilder.Replace at firmCode.IndexOf("0",0) with a length of 1. Codes take one digit per level, and zeros fill the levels below. A code like 1234 is therefore at the last level and has no '0'. IndexOf returns -1 for it, and Replace throws before any query runs. The fix is to check for a missing '0' first and return the freshly created, empty FirmData. I avoid forcing a pattern that would match nothing, because the empty answer is already known and needs no round trip to the database.

The known gap stays as it is: for 1200 the pattern 12_0 still leaves out 1200 itself. A test should call GetChildFirm("1234") against a server that cannot be reached. It should assert that the "Company" table has zero rows, which shows the early return happens before any connection is attempted. That probably relies on FirmData creating its Company table when constructed, so I should confirm that.